The test harness's MainScene.Boot does not fully reset state between tests: a click recorded in one test can still count against the first clicks of the next, so those clicks may be ignored. Sound checks also miss clips that do not play under the audio handler. The new strategic and save/load tests need reliable boots and sound checks.

Boot already clears each ScriptableObject's static `_instance` and empties InputLock's `_locks`, but ClickCooldown keeps its static `_lastClickFrame` across boots. The frame counter probably starts again near zero after a reboot, so the next test's early clicks, such as PlayButton or EndTurnButton, can fall inside the old cooldown and be dropped. I reset that field by reflection next to the other resets, to -1000, far enough in the past that the first click of any test counts. Reflection fits because the field is private and static, the same as the fields Boot already clears.

IsPlaying walks only `AudioHandler.Instance.GetComponentsInChildren<AudioSource>()`. Sounds from sources elsewhere in the scene, probably on views, never count. Searching every AudioSource with `Object.FindObjectsOfType` covers them. A test should click right after a second Boot, and should check a preset that plays outside the handler.